Spell fight tests can only set up a fight by giving the hero spells and cards. A test that needs more than that cannot do it. One example is a test that needs an extra unit in the hero's army before the fight. Another is a test that needs to act once the units stand on the board but before the turns play on, such as striking down a unit so a resurrection spell has a target. The shared fight setup should let a test add both kinds of step, so that each spell's effect can be tested.

FightUntilHeroTurn starts the prologue and adds the given spells and cards to PlayerData. It then saves, moves the player onto FightNPC, and runs one script: wait 1, click AttackButton, wait 6. After that it calls PlayOnToHeroTurn. Nothing can run between those steps. A RiseTheDead test needs a second Crossbowman band added before saving. It also needs that band killed once it is on the board, before the enemies act.

I'll add two optional delegates, beforeFight and onBoard. beforeFight runs after the spells and cards are added and before saveData, so its changes to the hero get saved. For onBoard, I'll split the 6-second wait into 3 plus 3 and call onBoard in between. I'm assuming 3 seconds is long enough for the board to be populated; the RiseTheDead test will check that. Both delegates default to null, so existing callers such as CardTest and TutorialTest keep their behaviour. The total wait before PlayOnToHeroTurn stays at 6 seconds.

The new theory test then checks each spell: Heal, Shield, Teleport, Puppet and RiseTheDead. For RiseTheDead, it checks that the fallen band comes back alive.